The data-update screens do not actually refresh anything from the server. Zones, tugs and companies, JFO, gear, species, sensitive species and live-weight factor all go through Api methods that return fixed results without calling the server, and those methods depend on classes the project does not have, so they do not build. The buttons should instead use the Api methods that send the SOAP requests and write the replies into the local tables. The order of steps, the stop-on-first-error behaviour and the message boxes should stay exactly as they are now.

Today each update handler builds an Api instance and awaits a method named for its step. The zone handler chains seven of them: AggiornaPaesi, AggiornaZoneFao, AggiornaZoneFaoPaesi, AggiornaGSA, AggiornaZoneFaoGsa, AggiornaZoneDiSforzo and AggiornaZoneDiSforzoGSA. Each step runs only if the previous RequestResult has no Error. The tug handler chains AggiornaRimorchiatori, AggiornaAziendeTonnoRosso and AggiornaJFOTonnoRosso. Gear, species plus sensitive species, and live weight each make one or two calls. The names read well, but the methods behind them do no work: they return fixed results and never call the server. They also refer to data-layer classes and App members that no part of the project holds, which is why they are being taken out of the build.

The fix is to point each call at the method that really performs that step. For zones that means DownloadUpdatePaesiGlobale, AggiornaFAO, aggiornaZoneFaoPaesi, MV_API_AGGIORNA_GSA, AggiornaGSA, aggiornaZone and aggiornaZoneGsa. For tugs it means Api.WebinfoRimorchiatori, updateAziendeTonnoRosso and DownloadUpdateJfoTonnoRosso. The rest map to Api.updateAttrezzi, WebinfoSpecie, aggiornaDBspecieSensibili and aggiornaDBfattorePesoVivo. I could instead keep the tidy names and make them forward to the real methods. That would leave a second layer that has already drifted once, so I would rather call the working methods directly, even though their naming is inconsistent. Other screens need the same treatment: armatore authentication and validation, the start check (CheckBK), the whitelist check, the sampling-interval update and the trip-overlap check.

Some details need care. WebinfoRimorchiatori and updateAttrezzi are called on the type, not the instance. Their handlers still create an Api instance, and the tug handler still uses it for the next two calls, so that stays. The name AggiornaGSA now sits in the FAO/GSA-link slot, while MV_API_AGGIORNA_GSA takes the GSA slot. That reuse is confusing, so I need to check that AggiornaGSA really writes the FAO/GSA links and does not duplicate the GSA download. The same goes for the bare names aggiornaZone and aggiornaZoneGsa: I should confirm they cover effort zones and effort/GSA links. All of these must keep returning the same RequestResult with Error and ResultString, because the existing message boxes read them.

Behaviour around the calls should not move. The zone chain still stops at the first error and shows only that step's message. The tug chain still returns early on full success and otherwise falls through to the generic retry message. Species and sensitive species stay independent, so the sensitive update runs even when the species update fails, and each failure shows its own box. The live-weight and gear handlers still show their single message on error.

A test should pin the call order of the zone and tug chains. It should also check that a failure at step n stops the remaining steps and surfaces that step's ResultString under the right title. For species it should assert that sensitive species is still attempted after the species step fails. Finally, a build check should confirm nothing still refers to the old method names.